Data access across the app goes straight to System.Data.OleDb. Other forms and classes are moving to RowPro.OleDb, and frmPaceBoatStudio should move with them. The database code should sit behind one shared layer, and this form must keep saving boat splits exactly as it does now.

frmPaceBoatStudio imports System.Data.OleDb. When it writes boat splits, it types the SplitNo, Pace, SPM and DutyCycle parameters with fully qualified System.Data.OleDb.OleDbType values. Other parts of the project are already switching to RowPro.OleDb: frmCustomSessionStudio, User, TrainingPlanDefaults and the new clsDatabase upgrade code all build their connections, commands and parameter types from that namespace. If this form kept System.Data.OleDb, the project would use two OleDb stacks at once, and its commands and parameters would probably not line up with anything the shared layer hands out.

I'll change the Imports line to RowPro.OleDb and rewrite the four fully qualified OleDbType references to RowPro.OleDb.OleDbType. Relying on the import alone isn't enough, because the explicit System.Data qualification would still win. This only works if RowPro.OleDb exposes the same member names: Integer and Double on OleDbType, and Parameters.Add with both a value and a type argument. I still need to check that. Parameter order and the SQL stay the same. OleDb binds parameters by position, so a test should insert a split set and read back SplitNo, Pace, SPM and DutyCycle = 33 for the overwritten BoatId.